The season lobby's game-mode cell copies the ladder type's game mode into the user state with an explicit integer cast, even though the value appears to already be an integer. Related code has the same kind of redundant casts. These make the code noisier and probably trip analyzer or IDE warnings. I want the redundant casts gone so the intent is clearer, with no change to how a season match is started or which game mode gets recorded.

In both places where slobby_seasonGameModeContent starts a season match, it sets UserManager.GetInst().m_iGameMode from SeasonManager.GetInst().m_dLadderTypeInfo[ladderGameInfo.m_eType].m_iGameMode and wraps that value in an (int) cast. By its "i" prefix, the field is probably already an int, so the cast adds nothing. I will drop the cast in both spots and leave the dictionary lookup as it is. The comment warning that the lookup throws if the type is missing stays true and stays in place. I will not replace the indexer with a TryGetValue-style guard, because that would change behaviour, and this is meant to be a pure cleanup. The same sweep covers UserManager, which has a doubled JsonObjectCollection cast followed by a trailing "as", and an (int) on m_kSkillList.Count.

The one real risk is the field's type. If m_iGameMode on the ladder type info is actually an enum, a long, or some other type with no implicit conversion, removing the cast breaks compilation. If an implicit conversion does exist, the assigned value stays the same. So before editing, I need to check its declaration against UserManager.m_iGameMode. A test should confirm that the project compiles, and that after choosing a ladder type, UserManager.m_iGameMode holds the same number as before. It should also confirm that the ticket label and gate-server request still behave as they do now.